This content code no longer builds against the current EC objects library, because the concrete lightweight array value type it refers to is internal there. Array-valued lightweight properties still need to resolve their lightweight instance and property, so that array content keeps being produced as before.

In the array branch (case 2b), the code casts the property value to Lightweight.LightweightArrayValue. It then reads LWInstance and Property from it and casts Property to LightweightProperty. The library now keeps that class internal, so the reference fails to compile. What is public is the IECArrayValue interface and the Lightweight.IECLightweightContainer interface. I can reach the same object by casting the value to IECArrayValue and then to IECLightweightContainer. LWInstance comes from the container, and Property comes from the IECArrayValue view.

The null check stays as it is. A value that is not an array, or an array that is not lightweight, falls through to the existing else path. One open point: a non-lightweight array that implements both interfaces would now enter this branch. Whether any such array exists still needs a look. A test should feed a lightweight array property value and check that the same LWInstance and LightweightProperty come back, and that a non-lightweight array still takes the else path.